The in-game tile animations (swapping two tiles, the bounce when a swap is rejected, and tiles falling into gaps) are driven by bare numbers repeated throughout the element script: the durations, the 68-unit tile spacing, and direction codes 1 to 4. Tuning the feel of the board, or changing the grid spacing, means hunting down every copy. It is also easy to miss one and end up with tiles that stop short or overshoot. The animations should read their timing, spacing and direction meanings from the project's shared definitions, and behave exactly as they do today.

Right now the element's update paths hard-code everything. The swap interpolates over 0.15 seconds and then snaps to exactly 68 units away. The error swap runs for 0.2 seconds, going out at double speed for the first half and back for the second, and ends on `m_ErrorSwapInitialPosition`. The fall takes 0.15 seconds per row over 68 units per row, then snaps to the final offset. Directions are switched on the literals 1, 2, 3 and 4, which mean up, right, down and left in the y and x arithmetic. The same numbers appear in the progress check, in the division that computes `amountMoved`, and again in the final snap. If those copies ever disagree, the tile lands somewhere other than where the interpolation was heading.

The problem is maintainability, not a visible bug. The grid spacing and the timings are properties of the board, and the board layout code probably uses the same spacing to place tiles. So a change in one place has to be mirrored here by hand. Direction codes as raw integers also make it unclear which case is which without reading the vector math.

I plan to reference named values on `GlobalDefines` and not add local fields or constants to this class. The shared class is where the other board-wide settings belong, and keeping one source of truth is the whole point. Adding private constants here would just move the duplication. `GlobalDefines` probably already carries the timing, spacing and direction values, but I need to check the names and values there. The direction values must be compile-time `const int`, or the `case` labels won't compile. The timings should be floats equal to 0.15 and 0.2, and the spacing should match 68.

I also want to separate the vertical spacing from the horizontal one. North and south moves use `ROW_SPACING`, while east and west use `COL_SPACING`. Today both are 68, so nothing changes, but the grid can later be non-square without revisiting this file. The fall is purely vertical, so it uses `ROW_SPACING` in both the interpolated and snapped positions. That also removes a small inconsistency where one line multiplied by `68f` and the other by the integer `68`. If `ROW_SPACING` turns out to be an int, the product with the row count stays exact and then widens to float, which is fine. The swap duration and the per-row fall duration happen to share 0.15 today, but they are separate ideas and should get separate names so one can be tuned without the other.

The edge cases are the end-of-animation snaps. The last frame can overshoot the duration, so the snap must use the same spacing constant as the interpolation, or a tile will jump at the end. The same constant must appear in the `<` check and the divisor so `amountMoved` still runs from 0 to 1. The error-swap fallback assigns the initial position for every direction, so only its labels change. The explanatory comments still mention 0.15 s and 68 units. They stay accurate as long as the defines keep those values.

A test should pin down that nothing moves differently. After a swap in each of the four directions, the element should sit exactly one row or column spacing away on the correct axis. After an error swap, it should be back at its start. After falling n rows, it should be n row spacings lower. Halfway through a swap, it should be at half the spacing.